The named arguments used to build option registers in the map classes mislabel what each value means. The value passed as "size" is really the register address, "address" is the starting bit, and "offset" is the bit count. Other map classes use yet another set of names for the same things. This makes the field layouts hard to check against the datasheet, and the comments repeat the confusion. I want every register definition to name the register address, the starting bit, the field length and the value table plainly and the same way everywhere, with the bit layouts themselves left unchanged.

Each option in this map is a `Register<T>` built from a default value, a dictionary that decodes raw bits, and three integers. At the call sites these are named `size`, `address` and `offset`, with the dictionary passed as `parameters`. The values do not fit those names. `size` takes 6, 7, 11, 15 or 16, which pick the register. `address` takes 0 to 7, which is a bit position. `offset` is 1 or 2, which is how many bits the field spans. Another map class builds the same kind of register with `options`, `bankAddress`, `offset` and `width`, and there `offset` is the starting bit. So one word means two different things depending on the file.

The cause is the parameter names themselves, not the numbers. Comments written against those names inherit the error. This file says things like "all use size 11, each at a distinct address from 1 to 6" and "shares size 11 and address 2". Read literally, those describe something other than what the hardware does. The port A to D classes have the same problem in their doc summaries, such as "size 3 for PORT_EN and Segment".

I could leave the constructor alone and fix only the comments. That would leave the call sites themselves misleading, and the next person who writes `size:` would repeat the mistake. Instead I rename the constructor parameters to `address`, `startBit`, `length` and `valueList`. I keep their positional order, so every call keeps passing the same numbers in the same slots. That makes this purely a naming change with no layout change. The `Register` class's constructor has to change to match, and it still needs a look to confirm the order really is address, start bit, length after the value list. Since callers pass these by name, the names are part of what users write, so they need to read correctly.

Every call site across the map classes must move to the new names, including the ones that currently use `options`, `bankAddress` and `width`. The compiler will flag any named argument I miss. I also rewrite the comments that talk in terms of size/address/offset, so they say address, start bit and length.

A few edge cases need care. The Enabled register at the top mixes a named first argument with positional ones after it (`address: 15, 0, 1`). That compiles only while the named argument stays in its own position, so the rename must not reorder anything. The paired views must still point at one field after the edit:
- Interrupt and InterruptInputType share address 7, start bit 0, length 2.
- Reset and ResetInputType share address 7, start bit 2, length 2.
- On ports C and D, Segment shares PORT_EN's location with opposite polarity.

Nfc's inverted mapping, where a stored 0 means Enabled, must stay as it is. On the port classes, `ADDRESS_OFFSET` and `INPUT_TYPE_OFFSET` now land in the start-bit slot. Their values are untouched, so behaviour does not move.

A test should pin down that decoding is unchanged. Set byte 7 bits 0–1 to each of the four values and check that Interrupt and InterruptInputType decode as the tables say. Do the same for Reset and ResetInputType at bits 2–3. Check that a 0 at address 11 bit 5 reads as Nfc Enabled while bit 6 reads NfcMonitor normally. Check that Segment and PORT_EN on ports C and D read opposite values from one stored bit.